The Change configuration returned by the service reports custom-field availability and tab name taken from the Incident custom-field settings. Changes should not pick up whether incident custom fields are enabled or what their tab is called; this misleads clients that render change forms.

In the method that builds the configuration, the block filling `config.Change` copies many values from `SysConfig.Incident`, including `CustomFields.Enabled` and `CustomFields.TabName` into `CustomFieldsEnabled` and `CustomFieldsTabName`. Routing, work-history and comment settings in that block also come from the Incident section. Those look like deliberately shared settings. Custom fields, though, are a per-module concept, so mirroring the incident toggle and tab name onto changes is probably a copy-over mistake. It makes a change form show or hide a custom-field tab based on incident setup.

I will stop assigning those two properties from the Incident settings rather than remap them to some other source. I need to check whether a Change-specific custom-field setting exists elsewhere, and whether these properties get set later in the method. If nothing sets them, they keep their defaults. I also need to check how clients handle a missing tab name. A test should build the configuration with incident custom fields enabled and a distinctive tab name. It should then assert that neither value appears on `config.Change`, while the routing and work-history values still come through as before.